The leave-category form in the HR and payroll module is hard to read. Throughout the class, each condition is first stored in a throwaway boolean named flag, flag2 or flag3 and only then tested in an if. This adds noise, hides what each check is about, and makes the save logic (which inserts or updates leave categories depending on whether the table is empty) harder to follow and review. I want these checks written directly inside the if statements, so the form reads naturally. Behaviour must not change at all: the same queries, the same branches, the same grid binding.

The form's code is full of one-use locals. The DefaultInstance getter assigns defaultInstance == null to flag before testing it. The load path does the same with the row count of the AddLeaveCategory query. The empty-grid check on dtLeaveCategoryLoad, the save routine's empty-table check, its changes != null and changes2 != null tests, and Dispose's disposing && components != null all follow the same pattern. None of these locals is read again. Each one exists only to be tested on the very next line, so it adds a name that says nothing about the check.

The fix is to put each expression straight into its if. I am choosing this over something broader, such as renaming the flags to meaningful names or pulling the repeated "SELECT ID, LeaveCategory AS ItemName, LeaveCount, Extinct" query into a helper. Descriptive names would still leave a two-line pattern where one line does the job. Consolidating the queries would change structure in a method whose comments already explain a subtle point: when the table is empty, every grid row is sent as an insert because GetChanges would miss it. I want this pass to be purely mechanical so it is easy to verify.

Most of the edge cases come down to evaluation order. Every expression here is free of side effects, and each is evaluated exactly once, right before its branch, so inlining keeps the same timing. In the save routine, the empty-table check can reassign changes and changes2 before they are tested. Because those checks still come after that reassignment, the null tests still see the updated values. The && in Dispose keeps its short-circuit, so components is only examined when disposing is true. The names flag, flag2 and flag3 are local to each method, so removing them touches nothing else.

No other files need edits. A test should confirm that nothing changed. Opening the form on an empty AddLeaveCategory table should still show the placeholder row. Saving against an empty table should still insert every grid row. Saving against a populated table should still apply inserts and updates through changes and changes2 and then reload the grid. Repeated access to the default instance should still return the same form until it is closed.